In the in-game player info display, the local variable that holds the experience gained within the current level has a cryptic name, `now_e_c`, which makes the level-progress code hard to read. Give it a clear, descriptive name so the calculation reads plainly, without changing the displayed text or the progress fraction.

For players below level 30, the code gets the maximum experience for the current level from `now_max_exp_cal(lv)`. It also gets the experience earned within that level from `now_exp_cal(exp, lv)`. It divides the two to get `exp_per`, and it builds the `PlayerExp` label as "current / max". The second value is stored in `now_e_c`. That name is unclear, and it sits next to `now_exp_max`, which is perfectly readable. I'll rename it `now_exp` so it pairs with `now_exp_max` and matches the `now_exp_cal` call that produces it. The same kind of cleanup is probably happening in sibling scripts too.

This is a pure rename. The `float` casts, the division and the string concatenation stay exactly as they are. The level 30 check and the else branch are not touched. The variable is local to this block, so nothing outside it depends on the name. The only risk is missing one use, and the compiler will catch that. A quick in-game check should show the same exp text and the same progress fill as before.